When a node's rows are browsed on the feedback comparison page, for example by switching tabs, the key and data tables can come back with their titles but no rows. This happens whenever a caller sets the table's key or data bind flag to false, so the data cannot be looked at. The rows should always be drawn on the server.

At present the draw routine always draws both titles through DrawTitle. It calls DrawBody for TblKey only when TblKeyBind is set, and for TblData only when TblDataBind is set. Their doc comments say false means "don't draw these rows". The flags probably date from IE data islands, where the client filled the rows from bound data. No browser does that binding now, so a false flag leaves the table empty. My guess is that the feedback pages set these flags, and that is why browsing a node shows nothing.

I could track down every caller and stop it setting false. Instead I am making the drawing ignore the flags, so DrawBody runs for both tables every time. I am keeping the fields and rewriting their comments. Callers that read them to decide whether to rework the drawn rows still compile and behave as before, and they still need a look. A test should pick a tab on the comparison page and check that a known key value appears in the returned HTML.